Several Unity scripts carry misspelled or misleading local variable names. Examples are `foundOjb` in the group button scripts, `uIntArray` for an array of byte answer masks, `letterBanknAjects` for the "Canvas - letters" object, and `currentByteCount` for answered bits. These names make the code harder to read and search. I want clear, accurate names across these files, with no change in behaviour. The puzzle-of-the-day group button is one of the scripts to fix.

In `GroupButton_PuzzleOfDay`, the code that sets the current group looks up the object tagged "StageSelectView" into a local called `foundOjb`. It checks that local for null and then calls `LoadStageSelectButtons` on its `StageSelect` component. `SaveScreenYPosition` uses the same misspelling for the "GroupSelectView" lookup. The answer-counting loop keeps the `ANSWERED_n` constants in a `byte[]` named `uIntArray`. It runs `i` from 0 through 7 and tests each mask against `puzzleData.answers`. That name suggests unsigned ints, which is wrong: the elements are bytes, and they act as bit masks.

These are method locals, so renaming them touches nothing outside each method, and I can do it as plain text substitution. I'll use `foundObj` for the lookups and `answerMasks` for the byte array. I'm deliberately not restructuring anything. The duplicated FindGameObjectWithTag/null-check pattern could become a shared helper, but that would turn a cosmetic cleanup into a behavioural one. The loop bound, the `== mask` comparison and the log message stay exactly as they are.

The same `foundOjb` pattern appears in `GroupButton_Users`, so I'll fix it there too. In `QuestionViewController`, `letterBanknAjects` becomes `canvasLetters` and `currentByteCount` becomes `currentAnsweredBits`. In `CapsuleButtonBehavior`, `canControlPerson` becomes `canControl`, because it reflects `AnswerBoxController.CanControl()`. The only risk is missing an occurrence, and the compiler will catch that. There is no new behaviour to test. What matters is that the project builds, answer counts still display correctly, and stage selection still loads.